The Htmlayout window styles are being switched to the standard Win32 WS_* names across the stock-in screens. The quality-order management window (质检单管理) still uses the old WS_DEFAULT style and the old way of reading row data, so it falls out of step with the rest of the project. It should build and open as a normal top-level window, with row flags and status read as before.

The window attribute on QualityQueryWindow sets Style to Htmlayout.Style.WS_DEFAULT. The other windows being updated now use Win32-style members such as WS_OVERLAPPED, WS_POPUPWINDOW, WS_CHILD, WS_CAPTION and WS_THICKFRAME in place of TAHO flags and names like Style.Child or Style.Auto. So WS_DEFAULT is probably one of the old names that no longer fits. This is the main screen, so I want a full top-level frame with caption, system menu, resize border and min/max buttons. WS_OVERLAPPEDWINDOW is the closest match. Plain WS_OVERLAPPED would give a bare frame, and WS_POPUPWINDOW suits the export and summary dialogs, not a main list.

The row reads also need attention. The code calls tr.GetData<Int32>(key, 0) for flag_id, src_order_id, src_order_type and status. The new refund-select window calls el.GetData(key, default) with no type argument, so I will use the same form here. The helper's current signature still needs checking. With a literal 0 as the default, inference gives Int32, so flagId, srcOrderId, srcOrderType and status keep their types. A missing attribute still reads as 0, which keeps the "no flag" comment true. The status != 40 check and its alert stay as they are. A test should open the window and confirm it is a resizable captioned frame. It should check a row without a flag_id and see the selector show no flag. It should also try stock-in on rows whose status is 40 and not 40 to confirm the gating still works.